The PaymentPeriod enum names are inconsistent: they are PascalCase, one is misspelled ("Montlhy"), and "HalfYearly" does not match the term used elsewhere. They should become lowercase names that line up with the other side, and the view model's German dropdown must keep working.

Right now the view model builds paymentPeriodList from four tuples that pair each PaymentPeriod value with a German label: Annually, HalfYearly, Quarterly and the misspelled Montlhy. The enum is being renamed to annually, semiannually, quarterly and monthly. That is probably so the names match an external representation, such as serialized values or an API that expects those lowercase strings. Once the members are renamed, this list stops compiling, so each tuple has to point to the new member. The German labels stay as they are, so the UI looks the same.

I am keeping the lowercase names instead of PascalCase with a serialization attribute. I think the enum name itself is probably what gets serialized, but I should confirm that. Every other reference to the old members, including any persisted values or string comparisons, still needs a search. A test should check that the list holds all four periods with the same labels in the same order.